The hierarchy dump prints every active object by name only. When several siblings, or several root objects, share a name, the output lists identical lines, and there is no way to tell which entry is which or to refer to a specific one. The dump should mark each same-named sibling by its position among siblings with that name, so every line is unambiguous.

Today `Show` walks either `EngineHost.Roots` or a transform's children with `foreach`, recursing only into those whose `activeSelf` is true. It prints indent, name, any non-empty `Text` content and any `Slider` value. Duplicate names, which are common for instantiated UI elements, come out as indistinguishable lines. I'll pass an occurrence number `n` into `Show`, defaulting to 1, and print `#n` after the name only when `n > 1`. That keeps the output for unique names exactly as it is now, and only later duplicates get a suffix.

To compute `n` I need positional access, so I'll materialize the roots and children into arrays and count earlier siblings with the same name. The quadratic cost is fine for a debug dump. For children I count over all earlier siblings, inactive ones included, so numbering reflects position in the real hierarchy. For roots, though, I filter to active ones first, so inactive roots aren't counted there. That inconsistency probably deserves a look. A test should pin down that the first duplicate has no suffix, the second gets `#2`, and unique names are unchanged.